The small pop-up windows (the activities window, the code/name picker, the account statement) each spell out the same setup by hand. Each one sets its title, size, centring over the caller and task-bar hiding, configures its read-only grid, builds its columns and wires a "Kapat" button. The copies are long and easy to let drift apart. Changing how these windows look or behave means editing every form. The windows should share one definition of this common setup. The activities window in particular should look and behave exactly as it does now.

The activities form's constructor sets Text to "Aktiviteler - " plus the card code, a 760 by 560 size, CenterParent start position and ShowInTaskbar off. It then configures Liste by hand: docked to fill, read-only, no add or delete rows, no row headers, full-row selection, no auto-generated columns and fill-mode sizing. It adds four text columns, AKTTAR, AKTKONU, AKTNOT and AKTKULKOD, with fill weights 15, 30, 45 and 10, and gives the date column a "dd.MM.yyyy" format. Further down it gives btnKapat its text, a Cancel dialog result, bounds at 650,134 with an 80 by 26 size, and a top-right anchor. The picker view and the account statement form repeat almost the same lines, and the statement form already has its own private Kolon function.

I want one friend module that all three forms call: AltPencere for the window, SaltOkunurListe for the grid, Kolon for a column and KapatDugmesi for the close button. Kolon generalises the statement form's version, so that private copy goes away. I am not introducing a base form class. The picker sets MinimizeBox and MultiSelect differently, and the activities form adds its own input panel. Plain helper calls leave each form free to add to the shared setup, and they don't touch the forms' inheritance.

Most of the care goes into making the activities window come out identical. Kolon always assigns DefaultCellStyle.Format. For Konu, Not and Kullanıcı that value is an empty string, which should be the grid's default anyway. It adds right alignment only when the format is "n2", and none of these columns use it, so their alignment should not change. The date column keeps "dd.MM.yyyy" and the same weight. KapatDugmesi takes only the position, and its fixed 80 by 26 size, text, Cancel result and anchor match what the form sets today. btnKaydet keeps its own setup. The module is declared Friend, in the ObredexCommon namespace. This form lives in ObredexCrmForms, so I still need to confirm it builds in the same assembly and resolves those names, probably through an import.

A test should open the activities window for a card code and check the following. The title should read "Aktiviteler - " plus the code, with the 760 by 560 size and CenterParent start. The grid should be read-only with full-row selection and exactly four columns in the same order, weights and headers, and only the date column formatted. Pressing Kapat should still return Cancel. The picker and the statement form deserve the same checks, especially that the statement's n2 columns stay right-aligned.